Masking the card number (tag 5A) in field 55 fails when the EMV data uses lowercase hex tags. For example, a lowercase "9f" tag is not read as a two-byte tag. The masker should handle lowercase tags like uppercase ones, so the card number is still masked and everything else is copied unchanged.

The tag walker in maskField55, and the similar loop used by analysisField55, decides whether a tag takes four hex characters by checking whether its second character equals "F" and the tag is not "4F". That comparison is case-sensitive. A lowercase "9f02" is therefore parsed as a one-byte tag "9f", and the parse drifts from that point on. Then the 5A tag may never be found and the PAN may not be masked. The smallest fix is to upper-case sTag before both checks, in both loops, so "9f" counts as two bytes and "4f" is still excluded. I only normalise for the comparison, not the string itself, so the output keeps the caller's casing.

For the test, I am turning the existing Fact into a Theory. One case keeps the original uppercase data. The other puts lowercase "4f07…" and "9f02…" before 5A with nothing after it. Both must come back byte-identical except for the masked middle digits. The lowercase case pins "4f" as a one-byte tag and "9f" as two bytes.